In the utilizadores repository, the local variable that holds the output of Encripta_Logic.EncriptaSenha is named senhaDesencriptada ("decrypted password"). That is the opposite of what it holds, since the method encrypts the password before it is stored or passed to AlteraPassword. Anyone reading the add, update and change-password paths could think plaintext or decrypted values are being saved. The name should match what the value really is. Behaviour must not change in any way.

In AdicionaRegisto, AlteraRegisto and the change-password method, the code calls Encripta_Logic.EncriptaSenha with the password, ChaveDesbloqueio and Chave. It stores the result in a local called senhaDesencriptada. In the first two methods that value overwrites modelo.SenhaAcesso before the model goes through ToDal to the DAL. In the third it goes straight to _utilizadoresDal.AlteraPassword. The value is the encrypted password, so the name says the reverse of what it holds. It probably came from copying code that works in the other direction.

The fix is a plain rename to senhaEncriptada in all three places. The calls, their arguments and the order of the statements stay the same, so nothing that goes to the DAL changes. I could inline the call into the assignment and drop the local. But a named local that says "encrypted" reads more clearly at the AlteraPassword call, where the value is passed as an argument. A rename also keeps the change minimal. I leave the stray double semicolon after the AdicionaRegisto return alone, since it is harmless and not what this task is about.

Other parts of the project are getting similar naming tidy-ups at the same time, but nothing here depends on them. No callers change, because these are method-local names. Existing behaviour tests should pass unchanged. A test worth having checks that, after AdicionaRegisto or AlteraRegisto, the SenhaAcesso handed to the DAL equals EncriptaSenha of the original password with the model's keys. A second check is that AlteraPassword receives the encrypted value built from the stored user's keys.